When two list messages arrive before the main thread has processed the work queued by the first, the presenter ends up with the same item twice in Observables. The same thing can happen when one message contains the same id twice. Each list message should leave exactly one observable per business id, however messages and main-thread work interleave. This matters because the collection is bound to the UI. Duplicates show up as repeated rows, and later updates then touch only one of the copies. The sorted-collection variant of this presenter has the same fault and should behave the same way.

Today the success handler takes a snapshot of Observables on the calling thread, `observables = Observables.ToList()`. It decides from that snapshot whether each business already has an observable. Removals and adds are queued to the main thread with RequestMainThreadAction. Updates to existing items, and their SignalCde, run directly on the calling thread. The existence check therefore reads a list that does not yet include adds queued by this message or by an earlier one. If two messages carrying id 1 are handled before the main thread runs, both snapshots lack id 1, and both queue an Add. Duplicate ids within one message slip through for the same reason. Updates also touch UI-bound objects off the main thread.

The cause is that the list is read in one place and changed in another. I could lock around the snapshot, or track pending ids on the calling thread, but that keeps a second view of the list that can drift from the real one. The simpler fix is to read the list where it is changed. I'll wrap the removal scan in a main-thread action. For each business, I'll wrap the exists-or-add decision in its own main-thread action and check against Observables itself through ObservablesContainsId. Because the dispatcher runs the actions in order, each check sees the effects of every action queued before it, including those from earlier messages. The nested RequestMainThreadAction calls for Remove and Add depend on the dispatcher running at once when it is already on the main thread. That lets a later business in the same message see an earlier add, and the reverse walk over Observables stays valid because it walks over a copy. That behaviour of the real dispatcher probably holds, but it deserves a look.

For edge cases, updates and their SignalCde now run on the main thread, so the countdown is signalled there in every branch. Callers waiting on it should still be released once per business. The comment about adding before signalling still holds. `IsLoading = false` is still set on the calling thread before the queued work runs, and that does not change. Capturing `business` inside the lambda is fine with per-iteration foreach variables.

The sorted-collection presenter in the other file has the same snapshot pattern, with InsertItem instead of Add. It needs the identical restructuring so that both presenters stay in step.

A test should pin down the interleaving. It needs a fake dispatcher that queues actions from outside while running nested requests at once. The test registers it and publishes the same one-item list twice before running the queue. It then asserts that Observables holds a single item. Before this fix that test should fail with two items.